The KMemory wrapper, like the socket, TCP and WebSocket wrappers around it, is hard to read. Its methods and properties are full of throwaway temporaries with meaningless names such as local1, local2 and num. Some only copy a value into a second variable, and others hold a value that is used once on the next line. We want these members to read like hand-written C#, with clear names and no pointless copies. That makes review and later maintenance easier. Behaviour, native calls, casts and GC.KeepAlive placement must stay exactly as they are.

Today Attach converts the IntPtr buffer to a void pointer in a separate local before passing it to kMemory_Attach. The Length, Position and Capacity getters read a ulong into a variable called num, call GC.KeepAlive(this), and then cast it to long. Data and GetDataAt each build an IntPtr from kMemory_At and copy it straight into a second IntPtr before returning it. None of these temporaries carries meaning. The local2 copies in particular hint at a lifetime concern that does not exist, because both are value copies of the same pointer.

I plan to inline the single-use conversions into the call arguments and rename the values that remain to what they hold: length, position, capacity and data. I will not inline the getter reads into the return statement. The read has to happen before GC.KeepAlive(this), so the native call finishes while the object is still kept alive, and a named local keeps that order explicit. For the same reason GetDataAt still computes its pointer before KeepAlive. The explicit (ulong) and (long) casts stay put, so negative positions, lengths and offsets still wrap exactly as the existing comments describe. The comments about pointer validity and the lack of bounds checks still apply as written.

The same cleanup is being applied to KSocket, KTcpClient, KTcpServer and KWebSocket so the style stays consistent across wrappers. Those need the same care about evaluation order around KeepAlive. No public signature changes, so callers are unaffected. A test should pin down that Attach followed by Length, Position and Capacity returns the attached values. It should also check that Data equals GetDataAt(0) and that GetDataAt(n) is Data plus n for a buffer that has not been reallocated.